The point-of-sale payment and receipt-saving code in the sale view no longer builds. It refers to log categories, customer-type, voucher and item-type enumerations, and reward constants that the project does not provide. It also imports namespaces it does not use. Sibling sale view files have the same problem. The code needs to use the shared constants and log categories the rest of the client already relies on, with the same behaviour as before. That behaviour covers customer types for the KVL/KHS/KVLC/KNN codes, voucher and service-card creation, serial-number checks, and the first-purchase referral reward. Until this is fixed, cashiers cannot get a working build to take payments.

Right now `Open_PaymentDialog` and its helpers log through `LogCategory.DEBUG`. They also branch on enum casts such as `(int)CustomerConstant.CUSTOMER_TYPE.ONETIME`, `(int)ITEM_WRAPPER_TYPE.ItemType`, `(int)VoucherConstant.VOUCHER_TYPE.FIXED_VALUE`, `(int)COMMON_STATUS.NEW` and `(int)RewardConstant.REWARD_HISTORY_POINT.ONE`. None of these resolve against what the project offers today. The neighbouring sale files hit the same wall with `LogCategory.Info`, `LogCategory.CUSTOMER_TRACE` and `SaleReceiptStatus`. They are moving to `LogCategory.General` and to fields on `Constants`, for example `SR_STATUS_RETURN_BILL` and `VOUCHER_STATUS_OPEN`. So the cause is not a logic bug. This partial class was written against a vocabulary of enums and categories that is not there, and it has to be brought onto the shared `Constants` class.

I could reintroduce the missing enums. I'd rather not: it would create a second source of truth beside `Constants`, which the other partial files already use. Every log call here becomes `LogCategory.General`, matching the sibling files. Each enum cast maps to the `Constants` field with the same meaning. The customer-code block becomes `CUSTOMER_TYPE_ONETIME`, `CUSTOMER_TYPE_WHOLE_SALE`, `CUSTOMER_TYPE_OLD_ONETIME` and `CUSTOMER_TYPE_FOREIGNER`. Voucher creation uses `COUPON_VOUCHER`, `VOUCHER_STATUS_ISSUED`, `VOUCHER_SERVICE_CARD` and `VOUCHER_AMOUNT`. The item checks use `ITEM_SERVICE`, `ITEM_VOUCHER_MONEY` and `ITEM_SERVICE_CARD`. The names for KVLC and KNN do not read like "manager" and "non-name". The inline comments record 4 and 2 for those codes, so I need to confirm these constants actually hold those values before I trust the mapping. For the reward history row I will write 1 for both `points` and `reward_status`. I see no matching field for those on `Constants`, and a literal with the intent kept in context is better than inventing a new constant in this file.

One value needs care. The first-purchase check builds a `saleReceiptSCO` and sets `@operator` to -1, with a comment saying it fetches receipt numbers regardless of other status. That logic only works if `CountPurchasingHistory` returns exactly 1 for a customer's first receipt. I plan to use 2, which is probably the operator value the local service treats as "no status filter". I still need to look at how `CountPurchasingHistory` interprets it. If I get it wrong, either every purchase looks like a first purchase or none does.

The rest is housekeeping. I'll remove the usings that no longer contribute: `Common.Util`, `CacheService`, `ServersManager`, `Promotion.Common.Reward.MIX` and `NumericKeyboardHelper`. Dropping them must not orphan anything else in this partial class, so the build is the check. I'll add an alias so `rewardHistoryVO` binds to the `WcfCustomerService` type. Probably several service proxies expose a type of that name, or the right namespace is not otherwise imported, and the alias settles it without qualifying every use.

Edge cases to keep intact: a customer code that is none of the four special codes leaves `CustomerType` untouched. A receipt with both a onetime and a normal customer still pushes only the onetime one. Voucher items get `voucherExpiryDuration` and the SKU as `RefSKU`. Service cards get `serviceCardExpiryDuration` and the catalog UPC, which stays unset when the SKU is not in the catalog. Serial-number filling must still trigger only for service items, now keyed on `ITEM_SERVICE`. The other file compares `itemType` against a literal 1, which I should check agrees with that constant.

A test should assert the `CustomerType` produced for each of KVL, KHS, KVLC and KNN. For a voucher line and a service-card line, it should check `VoucherGiftType`, `Status`, `VoucherType` and expiry. For the reward row, it should check that a first purchase produces exactly one `rwHistoryTbl` with points 1 and status 1, and that a second purchase produces none. Beyond that, the solution simply has to compile.